The IPPanel "get message details" workflow task writes the created and sent times with a 12-hour clock and no AM/PM marker, so a message sent at 13:05 shows up as 01:05:00 and can't be told apart from one sent after midnight. Workflows that read these values need the real hour of day, on a 24-hour clock.

In GetMessageDetailsByInIPPanelTask, the Created_At and Sent_At values from the gateway's MessageInfo are formatted with "dd/MM/yyyy hh:mm:ss". The hh specifier is the 12-hour hour, and the pattern has no tt marker, so every afternoon time loses its half of the day. The existing comment even says so. I could add "tt" to keep the 12-hour form. But an AM/PM designator depends on culture, and downstream workflow steps comparing or parsing these strings are better served by an unambiguous 24-hour value. So I'm switching both fields to HH and rewording the comment. The date part and separators stay as they are, so only the hour changes. Morning times before 10 still come out zero-padded, as before. The 12:xx hour still reads 12, and midnight reads 00 rather than 12.

For the test, I'll construct the task with a stub IMessageService whose GetDetailsByAsync returns a MessageInfo with Created_At and Sent_At both at 13:05. SendMessageAsync just throws. Then I run ExecuteAsync against a fresh WorkflowExecutionContext with Output "Sms" and assert both Sms.Created.At and Sms.Sent.At equal "14/12/2026 13:05:00". An afternoon hour is the case that separates hh from HH. Passing null for the other constructor arguments should be fine, but that's worth confirming. Separately, the service's Authorization headers are missing the space after "AccessKey", and those need fixing too.